The INI loader fails when a file repeats a section header: the load throws an exception that is not handled, instead of merging the entries. Numeric values also parse differently depending on the machine's locale, so "1.5" can fail or misread. Both should load reliably.

When a new section header is read, the loader calls Add on m_mapSession with the section's name. A name already present makes Dictionary.Add throw ArgumentException. The surrounding handler only catches IOException, so a repeated header aborts the whole load. The number-parsing path calls System.Convert.ToDouble(strVal) with no culture. It therefore uses the current culture, and a locale with a comma decimal separator misreads or rejects values written with a dot.

For duplicates I could overwrite the earlier section, but that silently drops keys already loaded. Instead I look up the name with TryGetValue. If the name is present, I point m_CurSession at the existing section, so later keys go into it. Otherwise I add the new section as before. The temporary m_TheSession is cleared to null either way. I still need to check what happens if a key repeats inside the merged section. For numbers I pass CultureInfo.InvariantCulture. Tests should cover a file with the same header twice, whose keys from both blocks should be readable, and a double read under a comma-decimal culture.